The row-collection event rows still compile against the old layout of shared types. They pull in the `BELLERIA.Interfaces` and `BELLERIA.BLL.Common.Types` namespaces and use the old names of the row data type and column sort enums. Now that these contracts live directly under `BELLERIA.BLL`, this class should build against that layout like its sibling event classes. Its default journal view should also sort each event column as text instead of leaving the sort undefined, so users can order the journal by target, event, code, assembly, class or config.

This class has two jobs that matter here. `initRow` sets `rowDataType_` to `RowDataType.RowCollection`, sets an encoded caption, and fetches the shared `ROWCOLLEVENTS` template for real document rows. `GetDefaultViewColumns` returns a `List<BELLERIA.Interfaces.IFDJournalParameterColumn>`. It starts from `RowViewHelper.DefaultSystemRowViewColumns(culture, true, false)` and appends six columns: Target, BllEvent, EventCode, AssemblyName, ClassName and ClassConfig. Every one of them is built with `Common.ColumnSortType.cstUndefined`. The file imports `BELLERIA.Interfaces` and `BELLERIA.BLL.Common.Types` so it can reach these names.

The shared contracts have been consolidated. The journal column interface, the sort enum and `RowInfo` now sit in `BELLERIA.BLL`. The row data type enum has been reshaped: its members are now `Row` and `Collection`, replacing the old `Normal`, `Table` and `RowCollection`. The sibling classes are moving the same way. The document-events class switches to `RowDataType.Row` and to `BELLERIA.BLL.RowInfo`. The UI-collection-events class switches to `RowDataType.Collection`. The new field UI events constants build their columns with `ColumnSortType.AsString` and `AsNumeric`. This file is left on the old names and will not build until it follows.

I want the mapping to be plain and explicit. `RowCollection` becomes `Collection`, which is the same member the UI collection events class now uses, so both collection-level event rows report the same kind. The two old `using` lines go away. I keep the `Common = BELLERIA.BLL.Common` alias because the file probably still uses it elsewhere. I refer to the interface and the sort enum by their full `BELLERIA.BLL` names, matching how the method already spells out `BELLERIA.BLL.Common.FDJournalParameterColumn`. Adding `using BELLERIA.BLL` would also work, but the alias and the existing fully qualified style make explicit names the lower-risk choice in this file.

For sorting I choose `AsString` for all six columns rather than mixing in `AsNumeric`. The field UI events class uses numeric sorting for its enum column, but it declares that column as `DbType.Int32`. Here BllEvent stays `DbType.String`, like every other column in this method, so text sorting matches the declared storage type. The document events class also moves its columns to `AsString`. The Target column keeps its `DocumentTypeName` and `RowTypeName` attributes (`GENPACKAGE` and `GENERATOR_TARGET`), and BllEvent keeps `EnumName` set to `BLLRowCollectionEvents`. The null-culture handling, where a null culture passes a null culture name, does not change.

The base columns from `DefaultSystemRowViewColumns` must now come back as the new interface type. Its exact signature and return type still need a look, because the new constants class calls it with two arguments while this method passes three. Callers of `GetDefaultViewColumns` that typed the result as the old interface will also need updating. Any other reference to `cstUndefined`, `RowCollection` or the old namespaces across the project should be searched out, since the remaining event classes are going through the same move.

A test should build the default view columns for a concrete culture and for null. It should check that the six event columns follow the base columns in the order Target, BllEvent, EventCode, AssemblyName, ClassName, ClassConfig. Each of those six should sort as `AsString`, use `DbType.String`, and carry its field type, and the custom attributes on Target and BllEvent should be intact. With a null culture, the culture name should be null. A second check should confirm that a freshly initialised row reports `RowDataType.Collection`.